The UI tests each carry their own copies of the helpers that let the drawing settle, raise mouse, key and drag events on the drawing surface, and drop palette items onto it. These copies have drifted apart. One test drops items by calling the manager's drop handler directly, with no drag-enter. The print test invents palette buttons by type tag instead of using the real side-bar entries. So the tests no longer exercise the drawing the same way a user does, and fixes have to be made in several places. I want one shared set of these helpers that every test uses.

Today three test classes each drive the drawing on their own. The drawing-jobs tests have a Raise that takes a control, a Mouse(button, down, up) with no double-click, and a Drop that finds the real side-bar ButtonItem, sends OnDragEnter and then OnDragDrop, and returns the resulting effect. A second class has a Raise that always targets the DrawSite through typeof(Control) and a left-only Mouse with an optional double-click. Its Drop skips drag-enter and calls DrawingPan_DragDrop directly with a fixed Move effect. It also keeps its own copy of Field<T>. The print test goes further and builds bare ButtonItems with Tag values like "PLC", "HG" and "CABLE" rather than picking real palette items.

MainWindow already holds the shared pieces, Click, Field and Run, so I'll move the helpers there and have the test files import it with a static using. Callers can then keep writing Settle, Mouse and Drop without a prefix. The Drop I keep is the drag-enter-then-drop one on the real side-bar item. It is the closest to what the side bar really sends, and it reports the effect, so a refused drop shows up. The direct handler call would be shorter, but it skips whatever drag-enter decides.

Mouse needs to serve both styles of caller. I'll make it Mouse(down, up, button = Left, twice = false). The drawing-jobs call sites then reorder their arguments and drop the explicit Left, and the right-click helper passes MouseButtons.Right after the points. Raise takes the control and looks up the method on that control's type, matched to the exact event-args type. For key events, the second class must now pass the DrawSite itself. That lookup should still find the inherited protected OnKeyDown and the mouse and drag methods, but it's worth confirming. The local Click wrapper there stays and still settles afterwards.

The print test switches to the palette texts "PLC", "Operator Interface" and "Cable". Shared Drop aims at Manager.DrawSite, not the drawPanelSystemConfiguration field it used before. I probably expect these to be the same control, but that needs a look. Tests should pin down that the existing outputs still match. That covers the drop effects and cable attachments in the drawing-jobs test, the select-all count and copy behaviour in the other, and the print menu becoming enabled once the three items are dropped.